The COM interop declarations for the designer event dispinterface use bare numeric codes in their TypeLibType and InterfaceType attributes. Those numbers give no hint of their meaning. The attributes should say what they mean, so readers can see why events go through IDispatch by DispId. Runtime behaviour must not change.

Right now IfrxDesignerEventDispatcher carries TypeLibType(4096) and InterfaceType(2), and its doc comment says "InterfaceType(2)" to explain that it is a pure dispinterface. A reader has to know that 2 is the IDispatch-only interface type and that 4096 is the dispatchable flag. I can swap in the named enum values ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable, which compile to the same values, so marshalling and event delivery by DispId stay as they are. I'll reword the comment to use the named form too.

The same cleanup belongs in the files that hold the related declarations. The empty _Event interfaces have TypeLibType(16), which is the hidden flag. IfrxActivePreviewFormEvents uses the same 4096 and 2 pair. IfrxReportClient and IfrxReportEvents have a redundant (short) cast around 4480. Since 4480 combines several flags, I'll keep the number there and only drop the cast. No new test is needed beyond checking that the build succeeds and the attribute values it produces stay the same.